The cut-point results code is hard to read and maintain because its helpers have meaningless names. On the results file, WriteFlag, WriteText, WriteValue, WriteCheckedValue, IsFlagSet, ReadThirdValue and ReadFourthValue hide what they do. They actually record the unit (degrees C or F), each cut's name, its start temperature and its end temperature. On the calculator, Label and Code do not say that they are the weight-percent format string and the highest cut index. I want these renamed to say what they mean, with callers and tests updated, and with no change in behaviour.

In this form, saving cuts calls ResultFile.WriteFlag(isSiT, DocPath) and then ResultFile.NormalizeFile(DocPath) when the file already exists. When it creates the file, it calls WriteFlag alone. For each Cut it calls WriteText, WriteValue and WriteCheckedValue with the name, StartTemp and EndTemp, moving start_Line forward each time. The weight cell is formatted with YieldCalculator.Label. None of these names tells a reader that the flag is the "in degrees C" marker, that the three writes are name, start and end temperature, or that Label is a numeric format. The reads on the other side have the same problem: IsFlagSet, ReadText, ReadThirdValue, ReadFourthValue, and Code as the loop bound.

I'm renaming them to match the data. The flag becomes WriteInDegC and IsInDegC. The per-cut writes and reads become WriteName, WriteStartTemp, WriteEndTemp, ReadName, ReadStartTemp and ReadEndTemp. NormalizeFile becomes ClearCuts. Label becomes WeightFormat and Code becomes MaxCutIndex. An alternative would be to keep the old names and add comments, but every call site would still read poorly. In the readers I'm also replacing the literal 47 bound in the start and end temperature reads with MaxCutIndex. That keeps them consistent with the other checks and with the loop in LoadCuts, but it changes behaviour if the resource value behind MaxCutIndex is not 47, so I need to check that it is. I'm also dropping the unused `parsed` locals, and ProfileSeries.DefaultDecimals becomes TemperatureDecimals.

Every caller has to move together: this save routine, the cut-point editor's update routine, YieldCalculator.LoadCuts, and the tests. Other callers probably exist in files I haven't touched yet, so a full rebuild should catch any I miss. For tests, the existing round trip should still pass: write "Naphtha" with 175.25 and 260.5 under a German culture, then read it back. The test for a missing cut-point file should still report that it is not in degrees C.